Several local variable names in the translator say the wrong thing, and that makes the code hard to follow. The parse loop's stop flag is called PARSING, yet it turns true when parsing has finished. The counter of expression-breakdown steps is called currentLine. Other names are leftovers such as commentsymb, py, orginalvar, bridgeTest, rstd_left and linenum. I want each name to say what the value actually is, and the comments that mention these names to match. The generated output and the parse results must stay exactly the same.

The translator works, but its local names point readers the wrong way. The worst is in Parse. The flag PARSING starts false, the while loop runs on !PARSING, and every terminal case sets it to true: accept, lexical error, syntax error, internal error, tables not loaded, runaway group. So the flag is true exactly when parsing has stopped, the opposite of what its name says. The comment beside it already has to explain that it is "the stop flag". I'll rename it DONE. The loop then reads as "while not done", and the comment can refer to DONE directly. ACCEPTED stays as it is, because it already means what it says.

The expression breakdown is the second trouble spot. currentLine does not count source lines. It counts reduction steps, and each step writes to its own temp, @(currentLine+1). The multiply, add and subtract branches each build a token named commentsymb, which is really the opcode (mul, add, sub). They also build a target named @var and a result named py. I'll use stepCount, cmd, target and stepExpr. The opcode then matches the cmd naming the other command builders already use. The comment that explains the @N scheme should use stepCount too, and the example "a * b * c" giving mul a, b, @1 and then mul @1, c, @2 stays valid.

The rest is smaller. In the declaration and assignment builders, orginalvar is misspelled, and it is simply the last token of toExpr, so lastToken fits. In the loop builder and in elseCMD and endIfCMD, the operand of jmp is a label to jump to, lendN or endN. jmptval and bridgeTest become jmpTarget, which gives all three methods one consistent name. The forward and turn builders use rst, rstd_left and rstd_right for the single opcode token, so those become cmd. In the prepend scan, linenum holds the number parsed after an '@', which is a temp number and not a line number, so tempNumber is the right name.

I am only renaming. Rewriting these methods now, for example merging the three nearly identical operator branches, would mix a behaviour risk into a change that is meant to have none. That can be a separate step. The main hazard is scope. C# rejects a local that reuses a name from an enclosing scope, and in the loop builder cmd is already taken by the compare opcode. So I have to check that cmd, target and jmpTarget do not clash anywhere they are introduced. In the turn builder, the two cmd declarations sit in separate if and else-if blocks, which is allowed. In the breakdown, each operator branch is its own block, but I still need to confirm that no enclosing scope in that method already declares cmd or target. The compiler will catch any clash. I also need to update every use within each method, such as the ExprToken arrays and the returnval.Add calls, and each stepCount++ and "@" + (stepCount+1).

None of these are fields or parameters, so no callers change. I should still search the project for any comment or text elsewhere that mentions PARSING or currentLine, so nothing is left describing a name that no longer exists. The existing comment in the prepend scan about int.Parse throwing outside the per-line try still holds unchanged.

A test should pin down that the output is identical. For a chained expression like a * b * c, plus mixed add and subtract, the mul/add/sub lines and their @N temps must keep the same order and numbering. The loop output must keep the loopN, cmp, ltN, jmp lendN, lfN sequence. if/else/endif must still emit jmp endN, fN: and endN:. forward, left and right must still produce fwd, lft and rgt. Parse must still return true only on accept and false, with the same FailMessage text, on lexical and syntax errors.